When a condition is added to or removed from the filter editor, FilterConditionChanged does not fire. A host that applies the condition to its grid on that event stays stale until some other edit happens. The event should fire for every change to the condition, including adding or removing a row.

ISupportLogicalOperators.InvalidateConditions is the path taken when a condition is added or removed. Right now it only calls PerformLayout and Invalidate(true). It redraws the editor but never calls OnFilterConditionChanged. Edits to a field, operator or value probably go through OnConditionChanged, so they already raise the event, but structural changes do not. The simplest fix is to raise the event at the end of InvalidateConditions, after layout and invalidation. That way any handler sees the editor already in its new shape. Doing it there covers every caller that adds or removes a row, rather than patching each caller one by one.

I also want to reword the event's comment so it says that changes to rows, fields, operators and values all count. One edge case worries me. If InvalidateConditions runs alongside OnConditionChanged, the event may fire twice. That should be harmless for a host that simply reassigns the condition, but I still need to check it. A test should set up a grid whose RootTable.FilterCondition is set from the event, add a condition, then remove it, and check that the grid's RowCount follows each step.